The rendering test for the appraisal request page still expects the construction class in the grid row as a selected dropdown option, "Privativo". The cell is meant to be read-only: it shows the label and carries the code "P" in a hidden field. The test should check for that so it guards the real markup.

The assertion today looks for an option with value "P" marked selected and labelled "Privativo". That fits an editable select, but this column in the grid row is meant to be read-only. Read-only it becomes a table cell with the description text followed by a hidden input named W0001SOLICITUDAVALUOCONSTRUCCIONCLASE_0001 holding "P". The neighbouring checks on "Casa habitaci&#243;n" already match a plain td, so a td prefix is consistent here. I'd rather match the whole fragment, label plus hidden input, than only the label text. A bare "Privativo" could appear elsewhere on the page and would not prove the posted value is still carried.

The test should pin down three things: the label sits inside a td, the hidden field carries the grid-row suffix _0001 and the W0001 component prefix, and its value is the untrimmed code "P". The other assertions, including the calculated land and tax values, stay as they are. Separately, the test helper that reads the expected row file from a relative Windows-style path needs its separators normalised so it also resolves on non-Windows hosts.